The SetSettings "All" test runs an auto-installation of App.cab from \USER_DATA\CAB, but that CAB never exists on the test device. Installs of a missing CAB now count as failures, so the test should cover a real, successful install and leave the device clean afterwards.

The "All" test prepares a transfer, the CDSAgent folder and an empty UpdateResult.txt, resets the device and runs SetSettings All Invisible. It then checks the local time and that CDSInstallStationResult.txt reads "Package=1". The AutoInstallation settings it applies probably point at \USER_DATA\CAB\App.cab, as in the dedicated AutoInstallation test. That test now expects "Installed [App.cab] Fail" in the agent log because no such CAB is on the device. So in the "All" run the install step probably fails too. The test would then be checking a failure path it never meant to cover, and the result file assertion could depend on it.

I'll create /USER_DATA/CAB and write a small App.cab there before the reset and run, so the install has something to act on. I'll delete the file afterwards, next to the existing UpdateResult.txt cleanup, so the AutoInstallation test that depends on the CAB being absent still sees it missing. I'm leaving the directory in place: creating it again is harmless, and other tests may share it. Whether the "All" path should also assert the success log line is a separate question that still needs a look.